The SqlClient data-access layer carries members nobody reads. SqlProcedure records a records-affected count, and several row classes have parameterless constructors and columns that are never consumed. This dead surface should be trimmed so the procedure wrappers only expose what callers actually use.

Right now SqlProcedure keeps a `_recordsAffected` field that starts at -1 and exposes it through the `RecordsAffected` property. It is filled from `ExecuteNonQuery` on the non-query path. On the reader path the code explicitly closes the reader after the read loop, only so that it can pull `reader.RecordsAffected`. If nothing reads that property, the field, the property, the assignments and the early `Close()` all go away. The plain `ExecuteNonQuery()` call stays. The reader still reads every row through `readRow`, and it is probably disposed by the enclosing block, which I should confirm. `ReturnValue` and how it is taken from the return parameter stay as they are.

Before deleting anything I need to search the whole solution for `RecordsAffected`, including any derived procedure classes, because a single caller would break the build. The same cleanup applies to the row classes. That means dropping the unused parameterless constructors and any column property that has no reader, and documenting skipped positions in the summary comments. A test should check that a reader-based call still returns every row and that `ReturnValue` is still set.